The weighing-record upload in this customizer never sends anything. It only accepts records whose status reads "success", but the host saves a finished weighing with its own complete status, so nothing qualifies. The client ticket id is also never configurable, so uploads stay refused. Finished records should upload, the system code should be a setting, and the request should go out as JSON.

Today the upload path fetches the record by serial number and returns unless data_status, lower-cased, equals "success". The picture-path builder has the same check without lower-casing. The host marks a finished weighing with weight_statusEnum.complete, so both checks reject every real record. ApiClientTicketId has a private setter and stays null until SaveClientTicketId runs, and CheckOption refuses every upload while it is blank. On top of that, the POST passes the progress text "正在发送请求..." where the content type belongs, so the body probably goes out without a JSON content type.

I compare against weight_statusEnum.complete instead of a new literal, so this stays aligned with the host and with the other customizers that are moving to the same constant. I keep the ToLower on the upload check so that letter case still does not matter. I bind ApiClientTicketId to the SYTARIXApiClientTicketId option, described as the PC's system code, so it can be set without any code path having to run first. Whether the private setter still lets the option loader fill it needs a look. HttpContentType.app_json goes into the content-type slot. A test should save a record with status "complete", set the ticket-id option, and check that the request is sent as JSON. A record with any other status should still be skipped.